On the Recepción de Compras screen, pressing Insertar after entering a quantity fails instead of receiving the purchase-order line. Both the minimum-quantity check and the over-ordered confirmation break, so no line can be received. Receipts should post normally again, and quantities above the ordered amount should still ask for confirmation.

Two places read ntxtCantidad.Value with a direct (double) cast: the check that rejects quantities below 1, and the comparison against dCantidadPedido that decides whether to show the "mayor que la del pedido" confirmation. The numeric box holds a decimal, so Value is probably a boxed decimal rather than a double. Unboxing it straight to double throws an InvalidCastException, and that aborts the insert before any message or dialog appears.

I plan to use Convert.ToDouble at both places. It converts whatever numeric type is boxed, and the double comparisons against 1 and dCantidadPedido keep their current meaning, so the existing rule against quantities under 1 stays as it is. Convert.ToDouble turns a null Value into 0, which then gets the "menor que 1" message instead of a crash. I still need to check whether Value can ever hold a string, because that conversion would depend on the current culture. Tests should show that entering 20 on a 50-unit line leaves 30 pending, that entering more than the ordered amount raises the confirmation, and that entering the ordered amount exactly posts with no prompt.